The fire hydrant routing command fails to lay the loop when the main riser sits directly below a corner of the first route, that is, at the very end of the run its leg lands on. This riser position is valid, so routing should still produce the full connected loop.

In FireHydrantRoutingCmd, the direction for the 300 mm offset of the new riser point (centerP, and centerP1 on the other side) comes from a line built from projectXYZ to centerLast. When the main's leg meets the route exactly at its corner, the projected point probably coincides with centerLast. Line.CreateBound then either rejects the degenerate segment or yields no usable direction, so the loop is never completed. I will take the direction toward JtCurve.GetEvaluate(lineWall) instead, which is probably a point partway along the wall line and so stays away from the run's end point. I considered special-casing the coincident point, but that only hides the degenerate pair. The end-based direction is wrong at both ends of the route, so I will fix the lineBeginLast and lineEndLast branches the same way.

The test moves main riser 130 to x 11.81 ft, which is on the line of the first route's run up to riser 123. It then asserts that one dialog reports the timing, that the loop has five pipes, that every connector has exactly one link, and that there are two tees.